The C# wrapper around the native metadata injector leaks memory and COM references. Each time the output sink or the status update consumer is set, a new IUnknown reference is taken and the previous one is never released. When a second object is set, the native side still sees the first one, because the unmanaged struct is written only on the first call. Disposing the wrapper leaves the unmanaged blocks and references behind. A failed native status-consumer registration also goes unnoticed. Replacing the sink or consumer should take effect, nothing should leak, and failures should be reported.

Today, setOutputSink and the status-consumer setter store a fresh Marshal.GetIUnknownForObject result in the opaque field of the managed struct. They allocate the unmanaged block only when the pointer is still IntPtr.Zero, and they call Marshal.StructureToPtr inside that same first-call branch. So on any later call the managed struct gets the new IUnknown, but the unmanaged block still holds the old one, and that is what native code reads in dataSinkRedirect. The old IUnknown is also never released. The cleanup path calls DestroyStructure and MetadataInjector_destroy but never frees the HGlobal blocks or releases the opaque references.

I still want to allocate only once. The fix is to move StructureToPtr out of the allocation branch so the block is rewritten on every call. I also want to release the previous IUnknown only after the new one is written, so native code never sees a pointer that has already been released. I considered allocating a new block on each call, but that would churn pointers the native side may be holding, so rewriting in place is better. The status consumer setter currently ignores the return value of MetadataInjector_setStatusUpdateConsumer. I will make it throw MediaException on a nonzero result, the same way setOutputSink already does.

In cleanup, after MetadataInjector_destroy, so native code can no longer call back, I free both blocks, set the pointers to zero, and release the opaque references if they are set. Marshal.FreeHGlobal on IntPtr.Zero is harmless, so the case where a setter was never called is fine. Zeroing the fields guards against a second cleanup call. One thing needs a look: the existing DestroyStructure call on sinkPtr is guarded by a check just above, so I need to make sure that ordering does not run on an already freed block.

Tests should check three things. After setting a second sink, native callbacks reach the second object. Repeated set calls do not grow the reference count of the earlier objects. A failing native status-consumer registration throws MediaException.